The forms client can report whether runtime system localization and runtime user localization are switched on, but it has no way to tell whether designer translations are enabled. Designer-side code needs to ask that in the same way, so it can show or hide translation support.

The class keeps a set of enabled feature names, EnabledFeatures. It has string constants for the known features, SystemTranslationFeature ("RuntimeSystemLocalization") and UserTranslationFeature ("RuntimeUserLocalization"). For each it offers a static check such as SystemTranslationEnabled, which just tests EnabledFeatures.Contains on that name. Designer translations have no constant and no check. A caller would have to hard-code the feature string and query the set itself, and that spreads a magic string around the codebase.

I am following the existing pattern exactly: a public constant named DesignerTranslationsFeature with the value "DesignerTranslations", and a static DesignerTranslationsEnabled beside the others that does the same Contains lookup. I am not adding a generic IsEnabled(string) method, because the class already exposes one helper per feature. The string must match whatever name the server reports when it fills EnabledFeatures. That is probably set elsewhere and still needs a look. A test should fill the feature set with and without "DesignerTranslations" and check that the method returns true and false accordingly, without affecting the other two checks.